The cats in the generated level start slightly sunk into the floor instead of standing on it. They should spawn resting exactly on the floor surface, so they don't begin inside the ground and so their start matches the position the cat tests already use.

Cat creates the cat at y 4.3. Its box is 0.6 tall with a centre offset of -0.05, so the bottom edge sits at 3.95. That is 0.05 below what is probably the floor top at y 4, so the cat starts overlapping the ground. I don't want to fix this by changing the box offset. The box is deliberately placed a little below the pivot, matching the body, so that the wall probe (the box's height about the pivot) clears the floor, and moving it would undo that. Raising the spawn height to 4.35 puts the box bottom at exactly 4 and leaves the offset alone. I'll update the comment to say the box ends at y 4.

The AttackCollider child is created at the same absolute height and then parented to the cat. It has to move to 4.35 too, or it ends up 0.05 lower relative to the cat than before. A test should check that a freshly built cat's box bottom lies at the floor top. The cat test that places the cat at 4.35 should now match the spawn height.